Every host test class builds its own websocket client against the local host the same way: create it with a named logger, detach the sync context, connect, and wait until it is usable. That setup is copy-pasted across several test files. It should live in one shared place so the files stay consistent and are easier to maintain.

Right now the DBBackendSaveTests constructor builds a clsWSClient with a clsWSInitInfo aimed at 127.0.0.1 and fixture.WebPort. It passes a WebSocketLogger wrapping a clsMainLogger named after the class, calls ChangeSyncContext(Nothing) and InitConnection, and then asserts that ConnectionUsable becomes true within 10000 ms. SingleValueRequestTests, HostRequestFaultTests and HostWebsocketTests repeat this block word for word. TwoHostTests repeats it too, but waits 30000 ms because its second host starts more slowly. HostFixture is already the shared place for helpers like free-port lookup and polling, so a shared static Connect(port, name, optional timeout defaulting to 10000) belongs there.

The logger name stays a parameter so that each class's log output remains distinguishable. The timeout stays optional so TwoHostTests keeps its longer wait. Once the block is gone, SiMon_Logging and WebSockets.Common are no longer needed here, so those imports come out and move to HostFixture. The existing tests already exercise the helper through their constructors, so they are enough to show the connection still comes up as before.